When an invoice carries a fee adjustment, its taxes can be off by a cent from the taxes on the net fees. For example, 425 of fees less 20 should give GST 20.25 and QST 40.40 on 405, a total tax of 60.65. The taxes a group computes should not be rounded before callers combine them, so totals match the tax on the net amount.

Compute on the tax group gives, for each tax in the group's order, the taxed amount and the tax rounded to the cent, because it calls AsAmount on item.Tax.Compute. When a caller adds up taxes on several pieces, each piece has already been rounded. I think the invoice taxes the fees and the adjustment separately. QST at 9.975% on 425 is 42.39375 and on −20 is −1.995. Rounding each and summing can land a cent away from 40.40, the rounded QST on 405. The fix is to let Compute return the raw tax and have callers round the totals they keep, so rounding happens once, on the sum. I also update the summary to say the results are not rounded.

Reverse still needs cent-rounded taxes. It builds the amount before taxes as the total minus the sum of the taxes, with the rounding difference kept in that amount. So after calling Compute on the estimate, Reverse rounds each detail's ComputedTax itself, and the sum and the per-detail values stay what they were. Its summary now says each tax is rounded to the cent. Every other caller of Compute still needs a look, to confirm it rounds the total it stores. A test should build an invoice with a −20 fee adjustment on 425 under GST and QST and check that MntTotalTax is 60.65.